After long-running requests in CaptureDao and LogDao, the connection timeout is reset to a hardcoded 30000. If the standard connection timeout changes, these resets drift out of sync. They should restore the project's standard default timeout, so there is a single source of truth.

CaptureDao raises the connection timeout to 420000 before its heavy Post, Delete and Get calls. LogDao's comments indicate it does a similar override around PostWithApiAuthorization. Afterwards each one calls SetTimeOutLength(30000), a literal that duplicates what is probably the normal default held in ConnectionSupport. The problem is duplication: if that default is tuned, these DAOs quietly put connections back to the old 30 s. I am pointing every reset at ConnectionSupport.TIMEOUT_LENGTH instead. I still need to confirm that this constant exists and currently equals 30000, so that behaviour today does not change.

I am leaving the 420000 override as a literal because it is a per-call requirement, not the shared default. The upload comment says the reset and the culture restore are skipped if Post throws. I note that but keep it out of scope. The comment "Reset back to 30 seconds" in LogDao stays accurate only while the constant is 30000. A test should check that after each call the connection's timeout equals ConnectionSupport.TIMEOUT_LENGTH.